Several robustness and correctness problems in the StanForD harvested-production handling need fixing. An empty species code can get a group key that its products do not point to. The assortment duplicate check always looks at machine 0 instead of the target machine. Stem iteration crashes on machines without stems instead of skipping them. VMR and latitude are taken from whichever species comes last rather than from the stem's own species. Missing stem grades, key-figure lists or driver records cause null-reference failures. Exports and key figures should be correct and should not crash on sparse files.

I start with species groups. When a group is built, the current code gives a non-empty species code its key from m_SpecieGroupKeyDictionary and gives an empty code index.ToString(). The comment next to it already says the empty code has its own dictionary entry, and the condition just above needs that entry to exist. So using the running index can give the group a key that differs from the one its products use. I will read the key from the dictionary in every case, so the group and its products always agree.

In AddAssortments, the check for an existing ProductDefinition and the FirstOrDefault search by ProductUserID both read Machine[0], while AddAssortment writes to machineIndex. For any machine other than 0, the duplicate check looks at the wrong list, so it can add a duplicate or skip a product that is needed. I will make both reads use machineIndex and change the doc comment to match.

GetNextStem has two faults. The advance test reads Stem.Length directly, so a machine whose Stem is null throws. I will read it as Stem?.Length ?? 0. Then, once the cursor reaches a machine with no stems, the code records ERROR_MISSING_STEM_DATA and carries on into GetStem anyway. I want that branch to move to the next machine, reset m_CurrentStemIndex, and call GetNextStem again. I could write a loop instead, but the existing code already handles the end case: when the index runs past the last machine it returns null and resets the cursor. Calling itself keeps that behaviour, and the depth is limited by the number of machines. One edge case remains. The message is still added once per empty machine, and the earlier check near the top of the method can add one too, so a single empty machine may be reported twice. That is acceptable, but a test should show which messages appear.

In the bark loop over machine.SpeciesGroupDefinition, only the bark type is guarded by the stem's SpeciesGroupKey. VMR and latitude are overwritten by every species that has a bark item, so the last one in the list wins. I will add the key match to the outer condition. That leaves the inner check redundant but harmless. I keep it so I do not have to restructure the block.

The rest are null guards. I will use (stamp.StemGrade?.Length ?? 0) in the quality loop. I will iterate m_ListKeyFigureDto and m_ListDriverKeyFigureDto with a fallback to an empty list of the matching extended type. In the driver key figures, driver can be null, so I will guard the ContactInformation check. The first name falls back to an empty string. OperatorKey comes from stem.OperatorKey, which is probably the key the driver lookup was made with anyway. If OperatorUserID itself can be null, that still needs a look.

Tests should cover the following. An empty species code whose group key equals its products' key. AddAssortments on machine 1 when machine 0 already holds the same AssortmentId. GetNextStem across machines where the middle one has a null or empty Stem: it should return every stem from the other machines, then null, then start over. Two species with bark functions, where a stem of the first species must get the first species' VMR and latitude. Finally, key-figure retrieval with no lists built, and a stem whose operator has no matching driver.